The eHPN call code should no longer depend on the Telvovio.App.Core.Common library. Today it still builds only against that library, because the proxy-type enum it uses lives there and has members such as GProxyType_None, GProxyType_Direct, GProxyType_Login and GProxyType_IEProxy. The wanted outcome is that the code builds against the GProxyType enum in Telvovio.General, with members None, Autodetect, Explicit and System, which the configuration class already uses. Proxy credential handling and the AIB polling of DZNP and DZDPN must behave exactly as they do now.

Right now this file imports Telvovio.App.Core.Common, and it relies on that import in two places. One is the spot where an empty ProxyUrl forces config.ProxyType to the "none" value. The other is the block that builds the WebProxy and picks credentials from l_config.ProxyType. The configuration class's ProxyType property is typed as the GProxyType from Telvovio.General and defaults to GProxyType.None. So the old member names no longer match the enum the configuration actually holds, and the reference to the App.Core library only survives to provide them.

My plan is to drop the dependency by commenting out the using line. I comment it rather than delete it so the intent stays visible. Then I move every enum reference to the Telvovio.General names. I prefer this to keeping a local alias or a second enum. Two proxy enums would need a conversion wherever the configuration meets this code, and that would make it easy to compare values from different types by mistake.

The mapping needs care, because the names are not one-to-one. "None" clearly replaces GProxyType_None in the empty-URL branch. For the credential block I keep the meaning of each branch. The old Direct case cleared the credentials, and I map it to Autodetect. The old Login case requires ProxyUserName and builds a NetworkCredential from it and ProxyPassword, and I map it to Explicit. The old IEProxy case took CredentialCache.DefaultCredentials, and I map it to System. Any value that matches none of these branches still leaves the WebProxy credentials unset, and None now falls into that group. The explanatory comment above the block still speaks of Direct, Login and IEProxy. I should probably reword it to match, but the branch bodies themselves do not change.

While compiling against the new references I also rename the local _retmesg to _retmesgAib in the DZNP poll and the DZDPN poll. Both hold the string that comes back from ZavolejVrepDznpPoll or ZavolejVrepDzdpnPoll on the CsszVrep client. The new name says it is the AIB's answer. It probably also avoids a clash with another _retmesg declared elsewhere in the same method, which C# would reject. I still need to check that in the full method bodies. The logic around the variable stays exactly as it is. An answer of "ACK" returns a response object whose verze is "ACK". If VREPZPADISSignOnAib is set, the raw text goes to m_oEnvelopeXmlVystup and is deserialized as DZNPOdpoved or DZDPNOdpoved. Otherwise it goes through GCsszVREP._decryptAndUnzipDzdpnBody with KryptOtiskCertVrepEnc. I have to update every use of the variable in each branch, including the decrypt call, or the decrypt path would read a stale name.

Other code in the project that still uses the old enum names or the App.Core namespace needs a look too. Serialized configurations that stored ProxyType by its old member name also need checking, since a name-based value would no longer bind. Whatever populates WsConfiguration from database parameters or web.config probably has to follow the new names as well.

Tests should pin down the following. An empty or null ProxyUrl leaves ProxyType as None. Autodetect yields null credentials. Explicit with a user name yields a NetworkCredential carrying that user name and password, and Explicit without one takes the existing missing-user-name path. System yields the default credentials. For the two poll methods, a stubbed client should cover three cases: an "ACK" answer gives verze "ACK", sign-on-AIB passes the raw answer through deserialization, and the third case passes that same answer into the decrypt step.